The planner's export context exposes its delegates under meaningless names like pfo, pfq and pfh. Helpers such as the import scheduler call exportContext.pfo and pfq, so readers cannot tell what each call does. The members should have descriptive names so the queueing and error-reporting calls read plainly.

ExportContext holds eight delegates that ReplicationPlanner wires to its own members. pfl, pfm and pfo all point at EnqueueSourceTarget. pfh points at Notifier.SetCounter, and pfr, pfq and pfp point at ReportMessage, ReportError and WaitForIdleAsync. Only WorkQueue has a real name. In ImportScheduler, ScheduleImport hands the finished work item to pfo and, in its catch block, reports the failure through pfq with the table's retry count and a resource string. The file's header comment repeats those opaque names. I plan to rename each field after what it does: EnqueueWorkItem, EnqueueSecondaryWorkItem, EnqueueImport, SetStepCount, ReportMessage, ReportError and WaitForIdleAsync. The names should follow the planner methods they are bound to and the summaries already on the fields.

This is a pure rename. The delegate types and the wiring stay as they are, and ScheduleImport still reports errors rather than rethrowing. Because these are public fields, every helper that uses them has to move to the new names in the same change. That probably includes TableExporter, ScriptRunner, RecordCounter and the others the context's comment lists. The compiler will catch any caller I miss. There is no new behaviour to test beyond a clean build and the existing tests still passing.